When the log is on, each detection change is written as two rows, the old state and the new one. They are meant to carry the same time so the log draws the same step as the chart. Today each row reads the clock on its own, so the two times can differ.

When FlgLog is 1, the code writes two lines to Logs. The first holds the old StatDetect and the second holds the new value. Each line works out (System.DateTime.Now - T0Log).TotalSeconds on its own. The comment says both rows should share one time so the log makes the same step shape as the chart. But Now is read twice, so the two timestamps can fall on different sides of a 0.01 s boundary once formatted with "####0.00". That gives a sloped edge or an out-of-step pair instead of a clean vertical step.

I will read the elapsed time once, format it into a local string, and pass that same string to both WriteLine calls. I format it only once because both rows need the exact same text, not just close values. I leave DataPrev(0), which still reads the clock against T0 for the chart, as it is. A test should check that the pair of rows for one change always has the same time column.